The ability deck category names are being unified across the project: the colosseum category stays but is spelled in the new casing, and the main category is now called the regular category. This response code still refers to the old spellings. It needs to pick the right category for PvP and non-PvP battles under the new names so the project builds and behaves as before.

When this response is built, the code picks an ability deck category from `_pvp`. It takes the colosseum category for PvP and the main one otherwise, then passes it to `masterDataManager.Instance.getCurrentUserAbility` to get the player's current ability collection. The enum `uAbilityDeck.eDeckCategory` is being renamed elsewhere. `COLOSSEUM` becomes `Colosseum` and `MAIN` becomes `Regular`, so the old member names here will no longer compile.

The fix is to switch to the new member names and keep the same ternary: PvP still maps to the colosseum category and everything else to the regular one. I'm not adding aliases on the enum, because that would leave both spellings in use. Other references to the old members probably exist elsewhere and need the same update, and serialized or saved category values that depend on names still need a look. A test should confirm that `_pvp` true picks `Colosseum`, false picks `Regular`, and that the same ability collection comes back as before the rename.